The curve-driven colour channel component does not honour its loop modes. Choosing rubber band does nothing useful, though it is offered in the inspector. No-loop never advances, so the colour never plays through the curve once. Looping backwards over keyframes skips the first key. An object with no usable material throws on start instead of being left alone. I want rubber band to play to the curve's end and back, no-loop to play once and hold on the last value, backwards to include every key, and a missing material to be tolerated quietly.

Today the Update switch only handles forward and backward looping. There is no case for LOOP_RUBBER_BAND, so that mode probably leaves the index where it is. The NO_LOOP case is an empty break, so the index never moves either. In the backward keyframe branch, curKeyIndex is decremented and then wraps to the last key when it is <= 0. That means key 0 is never shown. The check should be < 0. Start calls m_materialRef.GetColor unguarded, and Update goes on to use the material, so a renderer-less object probably throws.

For rubber band I will keep a private direction, m_rubberBandDir, that starts at 1. Each update adds it to curKeyIndex, or to curTimeIndex when keyframes are off. When the index reaches either end, I clamp it into range and flip the sign. I flip on reaching the end rather than after overshooting, so each end value is shown once and not repeated. I could reuse the forward and backward branches and swap loopMode, but that would change the public setting the user chose. A separate field keeps the inspector value stable. For NO_LOOP, I increment only while the index is below curve.keys.Length - 1, or below timeLength in time mode, so it stops on the last value.

For the null material, I guard the GetColor call in Start and add m_materialRef != null to the Update condition. The component then simply idles. The transform/rotation curve component shares this loop switch and has the same backward off-by-one and the same missing cases. It should get the identical rubber-band and no-loop logic so the two components agree. Its rotate mode also needs a look, because it copies raw curve values into quaternion components.

A test should use a linear 0→1 curve on R, with a short timeLength and a high update rate, in rubber-band mode. It should assert that the value reaches 1 at the end and then steps back down on the next frame, at 0.5 for a timeLength of 2. That pins down both the turnaround and the fact that the end is not held twice.